The report from File > Report carries no trades. Each symbol's run only fetches the symbol's series from the data manager and returns an empty signal set, so every report over the profile's strategies, time frames and symbols comes out blank. A strategy engine that runs a strategy on a symbol and produces its trades now exists. The report should use it, so each symbol's figures reflect the strategy's real signals, including its order settings such as stop loss and its minimum-trade rules.

Today mnuFileExport_Click hands the reporting engine the profile's symbols and a private shared RunStrategy callback. That callback gets the series through ObroVel.modMain.goDPMgr.GetDPEx, treating the symbol as a US stock, and returns a new, empty CSignals. Its own comment explains why: the strategy engine used to give no signals of its own. That has changed. goVote.RunStrategy on the voting engine has the same shape (strategy, symbol, periodicity, compression, ByRef data provider) and returns a CSignalsExBase, so the stub is now the only reason the report is empty.

I could fill in the stub, but that would duplicate what the voting engine already does and put the two at risk of drifting apart. Instead I'll pass AddressOf OTVotingEngine2009.modMain.goVote.RunStrategy straight to oEngine.Initialize and delete the stub. The delegate binds to the goVote instance that exists when the report is set up. Opening a profile replaces goVote, so the binding has to come after that. It does, because this handler runs against an open profile. For the same reason, opening a profile should also initialize a reporting engine with ProfileSymbols() and that delegate, so the Strategy Finder and the reports share the same run. That change belongs with the profile-opening code. RunStrategy probably returns Nothing for an unknown symbol, and the report side may need a check for that.

A test should open a profile through startup and confirm the engine's symbol list contains the test symbol. It should then call RunStrategy on the engine and check the expected trades and net result, including after a stop loss is set, that MinTrades suppresses the votes, and that an unknown symbol gives Nothing.